The generated vCenter bindings carry a lot of import clutter. Type aliases and namespace imports are declared but never referenced. Examples are the container and struct attribute aliases, VAPIException, ExecutionContext and the generic and reference type aliases. The bindings also import the error, server, stub, util and met namespaces. This noise makes the files harder to read, can trigger unused-import warnings and hides the real dependencies. Trim each file to what it actually uses, with no change in behaviour.

In the namespaces.instances file, the alias block inside the namespace declares names that nothing below appears to use. These are ContainerAttribute, ContainerFieldNameAttribute, StructAttribute, StructFieldNameAttribute, VAPIException, ExecutionContext, GenericType and ReferenceType. I still need to search the file body to confirm none of them is referenced, including in attributes or type metadata construction. The aliases that stay are TypeConverter, StructValueBuilder, InvocationConfig, the core identifiers, ConstraintValidator, StructValue, and the type aliases VoidType, IType/Type, OptionalType, StructType and TypeReference. The same clean-up applies across the other binding files. There the top-level usings for evteto.vapi.bindings.error, .server, .stub, .util and evteto.vapi.met go, along with the Stub_Execution_Context alias. The using lines for evteto.vapi.bindings, .client, core and protocol.client stay.

I am deleting declarations rather than consolidating them into global usings. Each file should keep stating its own dependencies, and the work stays purely subtractive. The risk is ambiguity in the other direction. If a remaining using brings an ExecutionContext into scope, dropping the alias could change which type a leftover reference binds to, so each file needs a compile check. There is no behavioural test to write. A full build of the bindings, ideally with unused-using warnings treated as errors, is the right guard.